The shadow bar script keeps its slider in a static field with the one-letter name `s`, which says nothing about what it holds when read in `Start` and the update logic. Give that field a descriptive name so the code reads clearly, with no change in behaviour.

Right now `WatchShadowValue` caches the `Slider` from `shadowBar` into a static field called `s` in `Start`. Later, only once `MonsterHandler.currentMonster` is non-null, it writes the monster's `maxShadowValue` to its `maxValue` and `MonsterHandler.currShadowValue` to its `value`. Two of the other static fields, `text` and `textPercent`, already describe what they hold, so `s` is the odd one out and forces a reader to scroll back to see what it is. I am renaming it to `slider`, which matches the type and the pattern of its neighbours.

The field is private, so probably only `Start` and the update block use it. The compiler will catch any use I miss. The same cleanup fits the `Console` scrollbar field, also named `s`, and the `allBuffList` locals in `BuffManager`, where the local shadows a field. Behaviour must stay identical, including leaving the slider untouched before any monster is set. A compile plus a quick play-mode check that the bar still tracks the shadow value is enough.